Several test classes each build an inactive GameObject by hand, with new GameObject then SetActive(false), and one class keeps a private helper for it. The Buy helper also looks up "OpenIAB" twice. The setup should be written once and shared by all tests.

Right now GameplayTests has a private static Hidden(name) that creates a GameObject and deactivates it. NavigationTests and OpeningTests do the same two steps inline for RateUsDB and Girl. Since they all derive from GameTest, the obvious fix is to move that helper into the base class as protected static, delete the GameplayTests copy, and use it at the inline sites. I would rather do that than add another private copy to each class, which would only spread the duplication. Behaviour must not change: the object is still named as passed and still inactive when it is returned.

Buy currently calls GameObject.Find("OpenIAB") twice, once for the check and once to read it. I'll store the result in a local first. That also reads better, and the fallback to StartBilling() stays the same. InAppTests looks up the component again after calling StartBilling; it can use the instance returned instead. The existing tests should keep passing, which pins down that nothing changes.